Ink object references in our stories can look like "Obj_Clue_<guid>", with a prefix in front of a 32-character GUID. Lookups need to find the matching clue or emotional event asset by that trailing GUID, whether or not a prefix is present. A GUID with no matching asset should give nothing back. Without this, story references fail to resolve to their assets. This behaviour needs a regression test so it stays pinned down.

The only change is a new test in this file. The lookup logic itself sits in StoryGuidObjectReferences, and I still need to check that GetClue and GetEmotionalEvent really match on the trailing GUID. The test builds a fresh StoryGuidObjectReferences through ScriptableObject.CreateInstance. It fills it through SetClues and SetEmotionEventData with GuidObject wrappers around a Clue and a BaseEmotionalEventData, and both share the same 32-hex GUID. This keeps the test independent of project assets.

The test should pin three things. A prefixed form such as "Obj_Clue_" plus the GUID returns the exact same clue instance, so I use Assert.Same rather than Equal. A bare GUID resolves the emotional event, so the lookup also works with no prefix. A GUID of the same length but different content returns null. I make that one by replacing '0' with 'f', so the null case checks the GUID content and not a length mismatch. Sharing one GUID across both collections also shows the two collections are kept apart.